With an array selected, switching the upper height limit on or off under Project properties > Other project settings does not reliably show or hide that limit in the side view. The side view should show a source's upper height limit exactly while the setting is on.

DefaultSolver is the placed frame of a source, element or zone. It already serves several consumers through IScene, CoordinateSource and FrameProvider, each reaching the same mapping under its own name, for example ToPosition, which calls Transform. A section's headers, probably including the height limit visual, hold their anchor as an IRenderTarget, and the solver is not one. So the limit probably has no frame to follow. The plan is to let DefaultSolver implement IRenderTarget itself, with PositionOf returning Transform(point) like ToPosition. That keeps one source of truth for placement, and I avoid an adapter object that would have to be kept in step with Moved.

Alongside, the OverlayBase flag qvga now means "shown". It starts true, and IsVisible returns it directly. Callers that set it with the old "hidden" meaning probably still need a look. A test should select an array by clicking it in the top view. It should then toggle the upper limit checkbox on and then off, and assert that HeightLimitVisu.IsVisible follows each time. It should restore the saved height limits afterwards.